In the series form, several controls do nothing when used. Clicking the file-open button, the remove-series button or the select-series button has no effect. Changing the branch combo or the graph-type combo updates nothing. The handler code for each of these is already written, but nothing runs it. The same problem shows up in the calibration and graph forms. Each of these buttons and combos should do its job again: opening files, removing or selecting series, refreshing the station list for a branch, and switching the graph type, with the labels following that choice.

In frmSeries, btnFileOpen_Click, btnSeriesRemove_Click, btnSeriesSelect_Click, cboBranch_SelectedIndexChanged, cboGraphType_SelectedIndexChanged and cboGraphType_SelectionChangeCommitted are all plain private subs with event-style signatures. None of them has a Handles clause. So unless something calls AddHandler elsewhere, which I still need to check in the designer file and the form's load code, none of them is subscribed to its control's event. That matches the symptom: the bodies are complete, with try/catch, cursor changes and the "Depth Profile" relabelling of btnAddLeft, but they never run. The same pattern appears in frmCalibration and frmGraph, so this looks like one cause across several forms, not a single broken routine.

I could wire these up with AddHandler in Load or in the constructor, or by editing the designer-generated InitializeComponent. The idiomatic VB way is a Handles clause on the method itself. It keeps the binding next to the code, survives the designer regenerating InitializeComponent, and needs no teardown. It does require that each control is declared WithEvents, which designer fields normally are. I should confirm that for btnFileOpen, btnSeriesRemove, btnSeriesSelect, cboBranch and cboGraphType, or the compiler will reject the Handles clause.

The edge case is double subscription. If an AddHandler for any of these exists somewhere, adding Handles makes the handler fire twice. For cboGraphType that matters, because SelectionChangeCommitted can refuse the change and set the combo back to the tab's current type, and SelectedIndexChanged rewrites the button labels. Both need to run exactly once per user change. I'll search for AddHandler and RemoveHandler on these controls before committing. The sibling forms get the same treatment: frmCalibration's branch and EFDC combos, with one handler shared across cboEFDCMinI, cboEFDCMaxI and the others, and frmGraph's tools-build handler shared by menu items and toolbar buttons.

To test, I'd open the form and check that clicking each button reaches its handler. Changing cboBranch should refresh the station list. Picking "Depth Profile" should relabel btnAddLeft, and a refused graph-type change should leave the combo at the tab's current type. Each handler should fire once, not twice.